The batch-processing and menu code in this file is hard to read. Local names say nothing about their purpose: the pause and abort delegates handed to record processing are called only by their types, one local looks like a type name, and the drive-letter check uses one-letter temporaries. The "unsupported model" test compares against a bare "-" literal. Parts of the same code elsewhere in the project have the same problems. Please give these things meaningful names and refer to shared values by name. Behaviour must stay exactly the same: pausing, aborting, menu building, path resolution and the support check.

In the data-checking loop and in the applying loop, each record builds two delegates. The first is an Action that calls DoPause(worker, batchProcessFile). The second is a Func<bool> that calls CheckAbort with the status for that phase, DataChecking or Applying. Both run once before the record starts, and both are passed to ProcessRecord so they can be honoured inside the record. In the applying loop they are passed twice, once for the Get call and once for the action call. Their names, action and func, only repeat the types. A reader reaching the ProcessRecord call has to scroll back to learn what those two arguments mean. I plan to rename them doPause and checkAbort so the call sites explain themselves.

I considered folding the lambdas into the ProcessRecord arguments, or using shorter lambda syntax. The code rules out the first: each delegate is invoked locally before the record and then reused for one or two ProcessRecord calls, so it needs a variable. Changing the construction style would add noise to what should be a pure rename. I keep the explicit new Action and new Func and change only the identifiers. Each loop iteration still creates fresh delegates that capture the same worker and batchProcessFile, so closure behaviour does not change. The names are local to each loop body, so the same names can be used in both loops without a clash.

In the menu-building method, the local MenuControllerFilterExecuteType is named MenuController. In PascalCase that reads like a type or a static member, so it becomes menuController. GetXmlCommandDirectoryInfo copies menuNode.Tag.Folder into s and Path.VolumeSeparatorChar into c, then tests s.Contains(c.ToString()). I plan to inline both and put the Japanese comment directly above the condition it explains. The check stays the same. A null Folder would fail at Contains both before and after. The branch that follows still reads menuNode.Tag.Folder directly, as it already did.

IsSupported compares GetPbxTypeName(pbxInfo) with the literal "-". I want it to compare with SystemInformationManager.StrUnknown, so the placeholder for an unknown model is defined in one place. Before relying on that, I need to confirm that StrUnknown holds "-" and that it is the value GetPbxTypeName actually returns for unknown models. Otherwise the support check would quietly change.

The same cleanup spans other files. There, single-letter or unclear locals such as tp, noDm and tmhrpTopNode get proper names. The typo in inputVallueLogDataTable and currentActivControl gets fixed. Magic numbers give way to named values: error number 19 becomes SendResultTypicalErrn.dataIsAlreadyUsed, column 9 becomes DgvClmnLog.Apply, and the tree icon indices 0 and 1 become LogNodeImage values. Each of those replacements needs the same check as StrUnknown, namely that the enum value equals the old literal. A renamed private field also needs every reference updated, including any designer code.

Since nothing should behave differently, tests should pin down behaviour that already exists. Pausing during data checking and applying still blocks before a record and inside it. An abort still sets DataCheckAbort or ApplyAbort and leaves the loop. A folder containing the volume separator still resolves as an absolute path, and one without it resolves relative to the startup path. IsSupported still returns false for a model whose type name cannot be determined. The menu tree, including the hidden menu node, still comes out the same.